When the friends submenu opens, setting the search field's initial placeholder text (the localized "Search" string) is treated as if the user had typed a search, so the friend lists get filtered or the search handlers run. The default text should appear without triggering any search behavior.

During setup, the code subscribes OnSearchInputValueChanged to _searchInputField.onValueChanged and OnSearchInputEditEnded to onEndEdit. Only after that does it assign FriendsSubmenuStrings.Search to _searchInputField.text. Assigning text to an input field probably fires onValueChanged, so the handler runs with the word "Search" as if it were a query. Depending on what that handler does, this likely filters the app and non-app friend tables down to nothing, or starts some other search work.

The smallest fix is to assign the default text before either listener is attached. The other label assignments (_inviteText, _sendAllText, _askAllText) are plain text components, so they can stay where they are. Suppressing the event some other way, such as a guard flag inside the handler, would add state for no gain. I still need to check whether anything else sets _searchInputField.text programmatically after setup, such as a reset when the menu closes. A test should confirm that opening the submenu shows "Search" in the field and leaves both friend lists unfiltered.